Two parts of reading a device's universal configuration are wrong. A configuration item the device sends as a double (ET_double) does not come back as its stored value when asked for as a double. A PowerQuality configuration whose HARM and iHARM limit tables hold 64 values does not produce usable PQ settings. Both should work so that installs with such settings report correct ratios and harmonic limits instead of failing or giving wrong numbers.

UniversalConfigs keeps each configuration's items as InfoData entries with a type code, a count and a boxed val. The values are read back through GetValue<T> and GetSMPPQSetting. Probably the double type code, the one used for an item like "Ratio", is not handled when the value is converted to the requested type. The call then throws or falls back to the default rather than returning the stored 1234.5. I want GetValue<double> to return a stored double unchanged. I will check how the other type codes are converted so this one follows the same path and does not become a special case.

For the PQ settings, the harmonic and interharmonic limits arrive as float arrays in the HARM and iHARM items. They are copied into harm_Limit and interharm_Limit in hundredths. The layout I expect is that entry 0 stays zero and entries 1 to 63 take the first 63 source values. So a 64-value table is one longer than the targets can take after that shift. The copy probably either indexes past the end or expects a different length. I will bound the copy by the target size, not the source length, so a longer table is cut off and not overrun. A shorter table should still fill only what it has. I also need to confirm that the flicker flag passed by ref is left alone by this path.

The tests should pin down that exact mapping. I will use a repeating pattern of 0.5 plus i mod 4, so harm_Limit[0] is 0, harm_Limit[1] is 50 and harm_Limit[63] is 250. interharm_Limit[63] should also be 250, built from a cloned array so the two tables are independent. A separate test covers the double item being read as stored.